Several identifiers in the track-map form are named in misleading ways. The map path constant is called STR_URL_CLICK_MAP even though it points at the track map page, and the trackbar scroll handler stores a single index in a variable called stepAry. The wanted result is names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The constant holds ".\map\map_track.htm", and the form uses it for exactly one job: when webMap.Url is null it builds a Uri from the executable's directory plus this path and loads the track map. Calling it a "click map" suggests some other page, and that invites confusion. In tkBarTrackPlay_Scroll, stepAry is not an array at all. It is the trackbar Value turned into a string and passed to the page's setScrollIdx script. I'll rename them to STR_URL_TRACK_MAP and strIdx. I'm keeping the existing prefix conventions (STR_ for constants, str for local strings) so the names match the rest of the file.

These are pure renames. The path string, the Uri construction, the argument handed to InvokeScript and the pauseMode call all stay exactly as they are. The constant is private static, so any other references to it can only be in this class, and they all have to change with it. The same clean-up is going on in related files, such as the Toatl and Reocrd spellings, so this fits that pass. Nothing new needs testing beyond the app still building and the track map still loading and scrubbing as before.